Rebuilding the cross-database "_all" views in the Account database is not atomic today. The tool drops all nine views and then recreates them one by one. If any create step fails, for example because one source database is missing a table, the error is shown, but the views dropped earlier stay gone. Account is left with no views or only some of them. A failed rebuild should leave the previous views exactly as they were. Separately, the table-info grid on the statistics tab does not auto-size its columns as intended.

The view rebuild switches the connection to Account and runs a fixed sequence of commands on the open `Connect`. It first drops v_FamilyInfo_Name_all, v_GDeletedNickNameHistory_all, the three quest views, v_GSkill_All, v_GSpirit_All, v_GUnit_all and v_GUnitNickName_all, each guarded by IF EXISTS. It then builds each view's SQL by appending a select per game database joined with "union all", trims the trailing ten characters, and executes it. Every command runs in autocommit mode. If a command throws, the catch block logs and shows a message box, but every statement that already ran stays in effect. So the most likely failures, building a union over many databases, happen after all the drops have already gone through.

SQL Server treats DROP VIEW and CREATE VIEW as transactional, so one local transaction around the whole sequence fixes this. I'll call `Connect.BeginTransaction()` right after `ChangeDatabase("Account")`. Each `SqlCommand` gets its `Transaction` set to that transaction, and I commit after the last create. SqlClient needs this: once a transaction is pending on the connection, any command without its Transaction property set throws. So every command in the block has to be covered, drops and creates alike, or it breaks. CREATE VIEW must still be alone in its batch, and it is, because each view is its own command. I'm staying with the existing `command = new SqlCommand(...)` style instead of folding the work into a helper or a TransactionScope. A helper would be cleaner, but it would rework every step. TransactionScope would pull in System.Transactions and possibly distributed-transaction concerns for no gain on a single connection.

In the catch I roll back, with guards. `tran` is null if `ChangeDatabase` or `BeginTransaction` itself throws, so I check for null. I also check `tran.Connection != null`. After a severe error, SQL Server may have already aborted the transaction, and then SqlTransaction's Connection is null and calling Rollback throws. The same check keeps me from rolling back something already finished. The existing log and message-box reporting stays as it is after the rollback. A Rollback that throws for other reasons, such as a dropped connection, still escapes the handler. I'm accepting that for now. I need to make sure `tran` is declared as a `SqlTransaction` before the try and starts out null, so the catch can see it. It is probably declared alongside `command`, but I'll confirm.

The transaction holds schema locks on Account for the whole rebuild. Other sessions that query these views will block until the commit instead of seeing them missing. That is better than the current behaviour.

While in this file, I'm fixing the statistics code that fills `dataGridView_tableInfo` from the sp_spaceused query. It then sets `AutoSizeColumnsMode` on `dataGridView1`, which is clearly the wrong grid, so the table-info columns never auto-size. Pointing that line at `dataGridView_tableInfo` matches the grid just bound. I should look at what `dataGridView1` is elsewhere, to make sure its sizing wasn't being relied on by accident.

To test, I'll run a rebuild where one configured game database lacks a source table. The create should fail, the message should appear, and all nine previous views should still exist and be unchanged in Account. A normal run should still drop and recreate every view and leave them committed. A failure before the transaction starts, such as an unreachable Account database, should report the error without a secondary null-reference exception. The table-info grid should size its columns to their contents after loading.